A login that times out is currently reported as a success. The caller gets 0, the same code as a good login, so the reconnect path carries on as if it had connected even though the service never answered. A timeout should come back as a failure the caller can tell apart from success, with the timeout message still in the error text. Separately, rebuilding the connection leaves the previous channel open, so connections pile up with each reconnect.

Today the TimeoutException catch in the call path sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. Zero is the success code, so InicializaServer's check that ProgramLogin is nonzero never fires on a timeout. The comment there even admits this. I'll return -1 from that catch instead. That keeps it distinct from 0 and probably from the service's own codes, such as the 1 returned for a missing user. The message and the zeroed output stay as they are. The general Exception catch is left alone. InicializaServer then needs no new branch: its existing nonzero test throws a COMException with g_Txterror, so I only drop the stale comment and reword the summary. Callers that compare the result to 0 should still be checked, to see whether any relied on a timeout counting as success.

Set_Appserver replaces this.com with a new ServiceWrapper channel on every call and never touches the old one. Since InicializaServer calls it on each reconnect, old connections linger. I'll keep a reference to the previous channel, build the new one first, then Abort the old one as an IClientChannel if it isn't null. I use Abort rather than Close because the old channel may be faulted or stuck, and Close could block or throw. A test should hold the service's reply past the timeout and assert that ProgramLogin returns -1 with a non-empty error.